Carved JPEG files come out one byte short because the trailer check reports an end that falls inside the FF D9 end marker. HTML files are not ended at "</html>" at all. Formatted-scan recovery should return these files byte for byte.

In the trailer checks, the JPEG case matches what is probably the FF D9 marker at itr and itr+1, followed by zero bytes from itr+2 to itr+6. It then sets OffsetFromStart to itr + 1, which cuts off the final D9. The HTML check looks for "</html" followed by 0x3F, which is '?', instead of 0x3E, which is '>'. A normal closing tag therefore never matches. Carved HTML then ends somewhere else or not at all. The formatted-scan tests compare carved JPEG and HTML files with their source bytes, so both faults break them. I want the end offset to mean one past the last byte of the marker. For JPEG that is itr + 2, and the HTML case already uses itr + 7 once the byte is corrected. I am not changing any callers.

The test should pin exact end values through IsRawDataFound and CheckTrailerSignature. A 64-byte buffer starting FF D8 FF E0, with FF D9 at 40 and 41, should give type 5 and an end of 42. "<html><body>x</body></html>" should give type 26 and an end of 27, just past the closing '>'. This relies on the helper zero-filling the buffer, which I still need to confirm.